The CSV declaration import has several problems. The template detail grid loads rows for a template number without checking the template type, so fields from another kind of template that shares the same number can show up. Quoted or space-padded dates end up empty. An empty text cell crashes validation. Export can pick the wrong header row because the order of rows is not fixed. The template's stored character encoding is never applied to the import. The progress form is never disposed. I want each of these fixed so that imports load the correct template and parse real-world files reliably.

The header query for templates already filters on TT='D', but the detail query for dtTemplateDetail filters only on Nr and Lp>0. Any row in fksTransTxt with the same Nr and a different TT ends up in the field list. I'm adding (TT='D') to that query so it matches the header query. When nothing is selected, nr stays 0, and that case behaves the same way as before.

For date columns, the current code checks text3.Trim().Length against the pattern length. It then calls TryParseExact on text3, which is the raw field. Padded or quoted input fails one check or the other, and the cell is left empty. I'll compute a single stripped value, text5, by trimming spaces, then the delimiter c, then spaces again. Both the length check and the parse will use it. That covers forms like ` "2024-01-02" `. I'm keeping the existing behaviour where a wrong length or a failed parse gives an empty cell and not raw text. This change only affects what counts as the value. It does not loosen the pattern.

In ValidateRows, the default branch for text columns calls .Value.ToString() and sits outside any try block, so a null cell throws. Convert.ToString(null) returns an empty string, and that is the value I want stored in dataRow[nazwaDB]. I considered wrapping the branch in a try the way the other branches are, but that would hide the null without giving a sensible value.

The export path reads dataTable.Rows[0] as the header row (Lp=0) and the remaining rows as fields. The query has no ORDER BY, so the result only happens to be correct when the database returns rows in that order. Adding ORDER BY Lp makes it deterministic. Lp>=0 is already in the filter, so the header row comes first. The same header block copies FormatDaty, Separator, Ogranicznik and LinieP into p88XML_ImportDekCSV, and the query already selects Kodowanie but never assigns it. I'll assign it from the header row with a DBNull guard and Convert.ToInt16, the same as LinieP. This assumes the Kodowanie property accepts a short-compatible value, which I still need to check on that type. When the column is null, the existing default stays in place.

F_ProgressForm is created without being disposed. A using declaration releases it when the enclosing block ends. I need to make sure nothing uses the form after that block ends, for example from a thread that outlives it. I also need to make sure the project's C# language version supports using declarations.

Tests should cover the following. First, a template number shared across two TT values, confirming that the detail grid loads only the 'D' rows. Second, dates given bare, quoted, padded, and with the wrong length, where the first three parse and the last stays empty. Third, a null text cell, which should validate to an empty string without throwing. Fourth, a template whose rows were inserted out of Lp order, which should still export with the correct header. Fifth, a template with a Kodowanie value, which should reach p88XML_ImportDekCSV, and one with a NULL Kodowanie, which should keep the default.